Every time this moving object is disabled and re-enabled, its motion starts from a different point in the cycle. The configured offset value is doubled on each enable, so the starting phase drifts further with every toggle and the inspector shows a value nobody set. The configured offset should stay as entered, and re-enabling should always give the same phase for it.

Right now OnEnable ends with `offset *= 2.0f`, scaling the offset field in place, and Update feeds `offset` straight into the Sin and Cos calls for both the localPosition and world-position paths. Since OnEnable runs on every enable, not just once, each disable/enable cycle doubles the stored value again. The phase compounds, and because offset is probably a serialized field, the inspector also shows the inflated number. The doubling itself is fine. Writing the derived value back into the configured field is the bug.

I'll keep offset as the user's input and compute the phase from it into a new private float, `phase = offset * 2.0f`. All four trig calls in Update will read `phase` instead. I won't drop the doubling, because that would change existing motion on first enable. The branch that assigns `UnityEngine.Random.value` to offset still writes the field, so that case still re-rolls on each enable. Its condition isn't mine to change here, but it needs a look. A test should toggle the component several times and check that offset is unchanged and that the position at a given Time.time matches across enables.